In the ring menu's opening logic, the gamepad button lookup sits in a local named `buttt`, and the comment says "button 25" rather than naming the action. Both make the hold-and-release quick-select check hard to read. The variable and comment should clearly name the OpenRingMenu action, and behaviour should stay exactly as it is.

When the ring menu opens, the code fetches the ButtonData for GameActions.Action.OpenRingMenu from UISystem. If that button was neither pressed this frame nor is currently held, it sets fastmodelost to true. That turns off the hold-and-release quick select for this opening, so selection confirms on the next release instead. The logic is fine. The problems are the name `buttt`, which says nothing, and a comment that refers to a raw "button 25" instead of the action the code actually queries. A hardcoded index in the comment can also fall out of step with the binding.

I'll rename the local to gamepadRingMenu and change the comment to say OpenRingMenu. I'll leave the condition, including its double space, and the fastmodelost assignment untouched so nothing changes at runtime. This belongs with similar small cleanups elsewhere, such as renaming `passse` in RenderSystem. No test is needed beyond checking that opening with and without the button held still behaves as it does now.